When a Bill of Materials formula fails, the error handling either breaks or sends focus to the wrong spot. If the caught formula exception wraps an inner exception of some other type, the handler crashes with a bad cast instead of reporting the formula error. When the faulty matrix is already on the current pane, focus lands one column to the left of the faulty cell. The user should see the formula message and have focus placed on the exact offending cell.

When the caught exception is a UDOFormulaException, the handler currently casts ex.InnerException to UDOFormulaException whenever any inner exception exists. If the inner exception is some other type, that cast throws InvalidCastException inside the catch block and the user never sees the formula message. I'll use the inner exception only when it is itself a UDOFormulaException and otherwise fall back to ex. The following else-if branch, which handles a non-formula exception that wraps a formula exception, already checks the inner type exactly and stays as it is.

For the focus, the else branch calls SetCellFocus with formulacolumn - 1, while the comment says the pane-switching branch passes a different index. The cell is being addressed one column off, so the else branch should pass formulacolumn. I still need to check the pane branch's call to confirm it already passes formulacolumn, and then update the comment to say both branches use the same index. Tests should cover a formula exception with a non-formula inner exception (no crash, the outer message is shown), one with a formula inner exception, and focus landing on the right column both when the matrix is on another pane and when it is on the current one.